The service's configuration-loading code is harder to read than it needs to be. It has a cryptically named stream variable, a temporary dictionary that is only returned, and, in Main, an app-settings value that is fetched and never used. This is cleanup for maintainability, and behavior must stay exactly the same.

The configuration setup reads the embedded resource "WindowsService_WELRATIX.Config.Obnovik-Server-Config.exe.config" into a variable called cs, then copies it into the file created at config. Later it stores the result of Get_Configuration_List(XML_File_Name) in dicConfig only to return it on the next line. Neither is wrong, but cs says nothing about what it holds, and the local adds nothing. I'll rename it to configStream and return the call directly. The resource name, the File.Create/CopyTo flow and the log lines stay as they are. I'm deliberately not adding a null check on the stream here, so behavior doesn't change.

In Main, the program reads ConfigurationManager.AppSettings into a local that nothing uses. I'll drop that line and the System.Configuration using. I still need to check whether anything else in that file depends on that namespace. There is no new behavior to test. A build plus a quick check that the config file is still written and the dictionary still comes back is enough.